The global-list table code is littered with explicit casts, to TableField on a field's value and to TableRowModel on a row fetched from Model. These casts add noise and tie the code to loosely typed members. The list behaviour should stay the same, but the code should compile and read without these casts.

Right now the code that builds the essential table info casts each n.Field to TableField before masking it with Model.Essential. The MSX warning lookup casts Model[row] to TableRowModel before passing it to m_msxIdAnalyzer.GetGroupFor. The casts exist because the members they wrap are probably typed more loosely than the values they hold. The better fix is to give those members their real types, so the field property returns TableField and the model indexer returns TableRowModel. Dropping the casts locally would not compile otherwise. Keeping the casts and adding helper wrappers would only move the noise around.

Other code needs updating along with this. The declarations of Field and of the model's indexer, and probably any other callers that still cast, need a look. The bitwise test against Model.Essential must keep the same "nonzero means essential" meaning. A test should check that the filtered table info still contains exactly the essential fields. It should also check that the warning bits for a row with a known MSX group are unchanged.